The chit entry screen's VAT branch still opens the old VAT dialog, frmVAT, and that form is no longer in the project, so the screen no longer builds. The VAT entry from this path should open the newer VAT dialog, the one the other case already uses, so VAT can still be entered for the voucher.

In the else branch, the VAT popup is built as frmVAT with chit type, input state, chit data, current amount, the chit date and the opposite amount. It is wired to frm_VATWorkFinished through frmVAT.ChitVAT and then placed under the grid. frmVAT is gone, so this will not compile. I could bring the old form back, but frmNewVAT already serves the other case. Pointing this branch at it as well leaves one dialog to maintain. Its constructor takes more: the VAT number list from getListOfVATNumber(), isVATYmdNull, vatChitNo, and the DEBIT and CREDIT values of the focused row. I pass those in, and I switch the WorkFinished delegate to frmNewVAT.ChitVAT. The handler's signature probably matches, but it needs a check. I leave a short comment saying why.

The code reads focused.Row["DEBIT"] and ["CREDIT"] unguarded, so I have to confirm that focused is always set when this branch runs. The System.Windows using is unused and may clash with WinForms names, so it goes. A test should open VAT entry through this branch, check that frmNewVAT gets the focused row's debit and credit, and check that finishing the dialog still reaches frm_VATWorkFinished.